Several UI test classes each carry their own private copy of the same helpers: the one that maps a drawing point to a client pixel of the drawing, the one that clicks there, and the one that lists every item in the project. The copies are identical, so any change to how the view maps points, such as scale, centring or the Y flip, has to be made in each place. Tests should share one version of these helpers. It should work from a project, not the main form, so that any test holding a project can use it.

Right now this test class defines three private helpers. PixelOf takes a MainForm and a drawing point. It scales the point by F.Project.GraphicScale / ScreenScale.g, centres it on F.Output's client size, and negates Y, because drawing Y grows upward while pixel Y grows downward. ClickAt sends a MouseDown and a MouseUp at that pixel through UI.Mouse. Items flattens every Carattere of every Stringa in F.Project.Stringhe into a list. The Circle helper, the Drawn pixel counter and several tests (the popup test, Overlap, the Play walk and the properties dialog checks) call them. MainWindowTests has word-for-word copies of PixelOf, ClickAt and Items, and ImportTests has its own Items.

The duplication is the problem. The point-to-pixel formula encodes how the view lays out the drawing. If that changes, for example a shifted or inverted view becoming the default, each copy would need the same edit, and a missed one would make clicks land in the wrong place with no obvious cause. Items is the simplest of the three, yet it is already copied three times.

A shared Fixtures module already holds project-level helpers such as Origins(P As Project), so that is where these belong. I will have them take a Project rather than a MainForm, which matches the style of Origins. The project owns the drawing surface as P.Draw; ImportTests already reads F.Project.Draw.Cursor. So PixelOf can use P.Draw.ClientSize and ClickAt can send its mouse events to P.Draw. I could instead keep the MainForm parameter and only move the bodies, but then a test holding just a project could not use them, and the signature would tie a drawing calculation to the whole form. The old code measured and clicked F.Output. I still need to confirm that F.Output and F.Project.Draw are the same control for a form's project; I expect they are, but if they were not, the clicks would go to the wrong control.

Call sites in this file switch from F to F.Project. Circle and Drawn keep their MainForm parameters, because they also use the form's menus and F.Output, and they now pass F.Project to PixelOf. The raw UI.Mouse MouseMove calls in Circle and Overlap still target F.Output but take their pixel from PixelOf(F.Project, …), which is consistent only if both refer to the same control. The Lit lambda in the Play test and the BtnApply assertions call Items(F.Project). MainWindowTests and ImportTests drop their copies and call the shared versions. Snapped in MainWindowTests keeps its own inverse formula against F.Output and only changes its PixelOf call. Since the shared helpers are public module functions, I need to make sure no remaining private helper with the same name in any test class shadows them or makes a call ambiguous.

The behaviour should stay the same: same scale, same centring, the same integer rounding through CInt, and the same down-then-up pair at a single pixel. Items keeps its order of strings first, then characters, which matters because the Play walk joins the lit origins in order and the properties test checks distinct heights in sequence.

No new test is needed; the existing tests are the check. The Overlap test clicking at (64, -22) must still open the overlap window with both circles. Clicking at (0, 40) must still hide it. Drawn must still find its coloured pixels around (62, -22). The axes-crossing check in MainWindowTests must still line up with PixelOf(F.Project, 0, 0). If all of these pass unchanged, the shared helpers map points exactly as the copies did.